Service calls that go through the generic WCF call helper always travel over the single binding set up in ServiceClientFactory, even when the calling client has a different binding for that service. The folder service calls (recent folders, favorites, tree loading and the rest) and the other clients using the helper already pick the service address per call, but not the binding. When an endpoint needs a different binding, those calls fail or behave differently from the typed proxy. Each call should go over the binding its caller chose. Callers that choose none should keep using the factory's binding.

Every method in this folder service client follows the same pattern. It creates a TorveNor.Net.WCFCallInfo and sets ServiceUrl from its local url. It sets MethodName and, for operations that return something, ReturnType. It then builds the WCFCallParameterInfo list and hands the call to the helper. Inside MakeWCFCall the binding always comes from ServiceClientFactory.Binding, and an InvalidOperationException saying the factory has not been set up is thrown when that is null. So the address reflects whatever the method resolved, but the transport settings are always the global ones. Each of these methods already has a local binding in hand, which probably travels alongside url, and nothing uses it.

That mismatch is the bug. A service reached at a per-call URL can need a binding that differs from the factory default, for example in security mode, message size limits or encoding. Sending the request over the factory's binding then breaks or quietly changes behaviour. The typed proxy would have used the right binding. The helper is meant to send exactly what the proxy sends, so it should use the same binding too.

My fix is to let the call description carry its own binding, as a settable Binding property on WCFCallInfo next to ServiceUrl. MakeWCFCall will use callInfo.Binding when it is set and otherwise fall back to ServiceClientFactory.Binding.

I considered two other routes. One is to change a parameter on MakeWCFCall. That would change the helper's signature for every caller at once, which is awkward when many clients follow the same generated-looking shape. The other is to swap ServiceClientFactory.Binding around each call. That mutates shared static state and would race between concurrent calls. A property on the info object matches how the URL is already passed, so it is the simplest option.

The fallback covers callers that leave the property unset. They keep their current behaviour, so I do not have to update every client in one step. If both the property and the factory binding are null, the existing InvalidOperationException still fires, which is still the right complaint. Void operations such as AddFolderToFavorites and RemoveFolderFromFavorites leave ReturnType unset, and this change does not touch that. Each method just sets info.Binding = binding right after ServiceUrl. Whether any method's local binding can itself be null is worth a check, but the fallback handles that case anyway.

Beyond this file, the same assignment has to go into every client that builds a WCFCallInfo with its own URL. That includes the module dependencies, database integration definitions, profiler control, agents, containers' ServiceAlive, API service, entity actions, server management, SSO and report design clients, each using whatever its local binding variable is called. The doc comments on WCFCallInfo and the helper need updating to describe the binding and its fallback. Other call sites probably exist and still need a search.

Tests should pin down three things in MakeWCFCall. It uses callInfo.Binding when one is set, even if the factory holds a different binding. It uses the factory binding when callInfo.Binding is null. It still throws InvalidOperationException when both are null. For the folder client, a test should confirm that a call such as GetMyFavorites passes its binding through rather than the factory default.